When the player taps restore in the save-me popup without owned stock or enough juice, only the mini store opens and the save-me popup stays up. Yet the level bar is still dropped below that popup, so it ends up drawn underneath. The level bar should move below the popup only when the restore actually goes through.

Right now RestoreFoodAndNapalm sets the depth of the level bar's parent UIPanel to one less than this popup's panel depth before it checks anything. Lowering the bar makes sense when the restore is spent and play resumes. In the branch where neither Inventory.Instance.Available nor AvailableWithJuice is true, though, the only thing that happens is that the mini store opens on top, and the save-me popup stays visible. So the level bar is pushed under a popup that is still showing, and nothing I know of puts it back.

I could save the old depth and restore it when the store closes. Moving the depth change into the else branch, next to the other spend-side effects, is simpler, and it means the bar is never touched in the store-only path. SaveMePopupOld has the same issue in its stop-countdown path and needs the same move. A test should check two things: after the unpaid path, the level bar's panel depth is unchanged, and after the paid path, it is one less than the popup's depth.